In IsValidCornerAngle, the locals are named d1egree, d2egree and d3egree. The first two are side lengths, the square roots of p12 and p23. The third is the cosine of the angle at corner 2. The names suggest degrees, which makes the side-ratio check and the law-of-cosines step hard to read and easy to get wrong. Rename these locals so they say what they hold. The function must behave exactly as it does now: same rejections, same thresholds, same return values.

IsValidCornerAngle takes the squared distances p12, p23 and p34 between candidate corners. After the size checks it takes integer square roots of p12 and p23 and stores them in d1egree and d2egree. It returns 0 if either is zero, and it rejects the pair unless the sides come close to a 1:1, 1:2, 1:3 or 1:4 ratio within side one divided by 3. It then computes (p23 − p34 + p12) / (2·d1·d2) into d3egree, rejects when the absolute value is above 1.0, and takes acos to test the angle against 0.78 and the upper bound. None of these values is a degree: two are lengths and one is a cosine. The comments beside them already talk about "side one" and the law of cosines, so the names work against the text.

I rename them to side1, side2 and cosine, which match the wording of the comments. I leave the types alone: the sides stay int, because the ratio test uses integer division (side1 / 3) and integer abs, and turning them into doubles would change which shapes pass. The cosine stays double. Every use inside the function has to change together: the zero guard, all four ratio terms, the denominator, the fabs check and the acos argument. Other parts of the file might touch these names, so I still need a quick look for that.

This is a pure rename, so all tests should pass unchanged. A useful regression test feeds in corner sets near each ratio boundary and near the 0.78 limit and checks that the return values stay the same.